The table classes (employees, price lists, IDS shops and users, error groups and codes, and others) reach their field accessors, SQL queries and list-control filling through a mix of `this.`-prefixed helper calls and a separate static filler class. This makes each class depend on several scattered helpers and keeps the plumbing noisy and inconsistent. I want every table class to use one consistent set of members from its own base for reading and writing fields and for running queries. List controls should be filled through the shared screen handler. Behaviour must not change: the same rows, display and value columns, table names and exclusions.

Each property on these table classes, such as `ID`, `Forename` or `Password` on the employees class, currently reads and writes through `this.G()` and `this.S(value)`. Queries go through `this.Sql(...)`. Combo and list boxes are filled with `TableFieldsB.Fill(ctl, dt, display, value)`. The `this.` prefix on `G`, `S` and `Sql` suggests these are reached like extension methods rather than as ordinary inherited members, though I still need to check that. Either way, every table class carries the same noisy pattern, and the list-filling logic sits in a helper class that does not obviously belong with the other UI helpers.

The underlying need is consistency. The field accessors and the query method belong on the table base class, so each table can call `G()`, `S(value)` and `GetTable(...)` directly. Filling a control is a screen concern, so it should go through `ScreenHandler.ListControlFill` with the same argument order: control, data table, display member, value member. Keeping that order identical lets every call site switch mechanically without touching the SQL or the column names.

I could leave the old helpers in place and route them to the new members. That would keep two ways of doing the same thing alive. It is cleaner to rewrite every call site across the table files in one pass, including price lists, IDS shops and users, error groups and codes, and the other table files as well. Once nothing references `TableFieldsB.Fill` or the `this.Sql` form, they can go, but I have to search the whole project first, including forms and reports outside the table namespace. Calls like `this.Keys(...)` in the error codes constructor are a separate concern. I will leave those as they are unless the base class changes them too.

Several edge cases need to keep working. `GetTable` must accept the same trailing positional parameters bound to `@p0`, `@p1` and so on. `RebatFromPricelist`, the price list details query and the error codes filter all depend on that. `GarreVikTable` still chooses `CONCAT(Surname, ' ', Forename)` for MySQL and string concatenation otherwise, and that choice stays unchanged. The overload that takes a caption and field name still sets `dt.TableName = fieldname` after the query, so the returned table must be a fresh, mutable `DataTable`. The employee fill method removes the excluded ID rows from the table before the fill call. That means `ListControlFill` must bind the table as handed over rather than re-querying it.

`ScreenHandler.ListControlFill` probably needs to handle every control type that `TableFieldsB.Fill` handled, such as combo boxes, list boxes and any grid lookups. If it does not cover one of them, a form will silently show an empty list. I will compare the two implementations before removing the old one.

For tests, I want each `FillListControl` to produce a control whose data source, display member and value member match what they were before. That includes the hard-coded rebate-kind table with its two rows, "Rabatt in %" and "Fixpreis". I also want a test that the employee exclusion still drops the given ID, and one that the field-named `GarreVikTable` overload returns a table named after the field. A round trip through a property setter and getter on one table class would confirm that `G` and `S` still map property names to the right columns.